The NavigatorForm partial class carries the same Guid attribute in several of its parts and has collected using directives it no longer needs. The class should build cleanly, with no duplicate attribute and no dead imports.

NavigatorForm is split across several partial files. This part and at least two others each put the same Guid attribute on the class, here as the fully qualified System.Runtime.InteropServices.Guid. GuidAttribute does not allow multiple uses, and the compiler merges attributes from all partial declarations, so repeating it is a duplicate-attribute error. This file also imports DrasaVex.Client.Desktop.Forms.GroupCreation and DrasaVex.Client.Desktop.NavigatorExecutiveOrEnvoy. Nothing here seems to use them, and those namespaces may have moved or gone.

I am taking the attribute off this part, as the sibling parts do, and dropping the two imports. Before settling, I need to check whether anything depends on that specific GUID, such as COM registration or a lookup through Type.GUID. If something does, exactly one partial should keep the attribute rather than none. The real test is a clean build of the whole project. If the GUID turns out to matter, a check on typeof(NavigatorForm).GUID would pin it down.